The per-hole scores the scorecard keeps can drift away from what the player sees. The card's text shows the live stroke count for the hole, but the stored value for that hole only moves up by one each time the scores refresh, so any refresh that doesn't follow exactly one new stroke (a mulligan, for example) leaves the wrong number behind for totals and stats. The stored score should always match the live count, still capped at ten. Also, any result six or more over par should show "Other Score" rather than leaving stale text on screen.

Right now updateScores picks the branch for the current hole and does hole_NN_score += 1. It then clamps that stored value to ten when scoreThisHole is ten or more, and it writes scoreThisHole into the hole's label. So the label and the stored field come from different sources. The label is the live count. The field is a running tally of how many times updateScores has run for that hole. They only agree if every call follows exactly one added stroke and nothing else ever changes scoreThisHole. takeMulligan also changes the counters and goes through the same refresh, so this assumption is fragile. Anything that reads hole_01_score through hole_18_score later can see a value the player never saw.

The fix is to make the stored score a copy of the live count instead of an increment: hole_NN_score = scoreThisHole, for all eighteen branches. The existing clamp stays right after the copy, so anything at ten or above is still stored as exactly ten, and maxStrokesTaken still fires on every call while the live count is ten or more. I'm not changing either behaviour. The label still shows the unclamped scoreThisHole, as it does now. I could instead try to fix each caller so it only refreshes after exactly one stroke, or decrement in takeMulligan. But that keeps two sources of truth, and the next caller would break them again. Assigning from the one value that is displayed removes the drift for good.

The comment above the updateScores call also needs rewording. It currently says the call "advances" the stored score, and after this it stores the current count. The comment in the hole-one branch about clamping and maxStrokesTaken stays accurate.

The score-label logic has a related gap. It sets InTheHoleText for stat values up to quadruple bogey, then stat == 5 and stat == 6 each show "Other Score". For anything higher, no branch matches, so whatever text was there before stays on screen. Now that the stored score tracks the live count up to the clamp, results well over par are normal, not rare. I'll widen the six-over check to stat >= 6 so every result five or more over gets "Other Score". Neither case adds to a stats counter, same as now. I'll leave the stat == 5 branch alone. Folding it in would be tidier, but it isn't needed for the behaviour. I'll update the comment so it no longer claims other values keep the previous text.

For edge cases, the ten-stroke cap should behave the same. At exactly ten the stored value is ten either way, and above ten it is still forced to ten. A count below whatever the tally would have reached is now stored as is. That is the point of the change. Only the branch for the current hole is touched, so other holes' stored scores should stay where they were. I still need to check what reads these static fields later, probably the front/back-nine and round totals and the end-of-round stats, to make sure nothing relied on the old increment.

The test should pin the stored values, not just the text. The existing game test runs addStroke then takeMulligan and checks the hole-eleven label, the back-nine text and the round total. I'll also assert on the static fields: hole_01_score should equal the live count of 2 that the round total shows, and hole_11_score should stay 0 because that hole wasn't played. A separate check that a stat of seven or more sets "Other Score" would cover the label fix.